Tapping a document or sub-document folder while offline when nothing is cached shows the "network connection failed" alert, but after dismissing it the folders stop responding to taps until the page is reopened. Sub-folder navigation offline also checks the cache against the wrong parent, so folders that are stored locally can refuse to open. Users need to retry navigation and reach cached sub-documents.

In the tap handlers, every branch sets IsNavigated to true before it does anything. That includes the fallback branch that only calls DisplayAlert with NetworkConnectionFailed. The flag probably guards against double navigation, and nothing here clears it once the alert is dismissed. Because no page is pushed, the flag stays true and later taps are probably ignored. This happens in both the documents and sub-documents branches, and in the similar handler further down. I'll set IsNavigated back to false right after the alert is awaited. I still want the flag true while the dialog is up so repeated taps can't stack alerts or start a push, so simply skipping the flag in that branch isn't what I want.

The offline sub-document check filters GetSubDocumentDetails by ParentID, which is a property of the current page model. It should use the ParentId of the tapped item, which I get by casting data to SubDocumentManagement, because the cached children belong to the folder being opened, not the current one. That cast assumes data is always a SubDocumentManagement in that branch, and I need to confirm that. A test should cover offline with no cache: the alert shows, then a second tap works again. It should also cover offline with cached children of the tapped folder, which should navigate.